The server's container-built services, such as the mailer, ask for ILogger<T>. The Autofac container itself does not provide loggers, though, so these services cannot be resolved unless the web host supplies one. They need their own loggers, written to the server's log file, so container services can be constructed and their output kept.

Today this Autofac module only registers RequestStore per lifetime scope. Services such as Mailer take an ILogger<Mailer> in their constructor. Any resolution that does not go through ASP.NET's logging would probably fail, because nothing in the container provides ILoggerFactory or ILogger<>. The request pipeline has ASP.NET's logging, but the container's own services should not depend on that.

I'll register an ILoggerFactory built with LoggerFactory.Create, using the shared AddFileLogger extension. It is fed the resolved GlobalAppSettings and the name "ManicTimeServer", so output lands in the server's file log. The factory is a single instance so only one file logger exists. I'll then register the open generic Logger<> as ILogger<>, also as a single instance, so every T gets its typed logger from that factory. That is simpler than registering each logger by hand. GlobalAppSettings must be resolvable in this container, which needs checking. A test should resolve ILogger<Mailer> from the container and check that it works.